When a master-data asset bundle fails to load, such as the sugoroku cutscene, digest scene or digest VS CSVs, onLoaded still runs. If nothing had loaded before, the table stays null, so later lookups can hit a null table. After a failed first load each master table should be an empty table rather than null, and a table that already holds rows should keep them. The comments that describe the failure case need to match this.

Today each LoadFromAssetBundle hands Loader.LoadAssetBundle two callbacks. The success path passes the text, or null, to LoadFromCsv, which per the class comments clears the rows on null text. The failure path only calls onLoaded. mTable is therefore untouched on failure. On a first attempt it is still null, and the doc comments say so outright ("still null if nothing has loaded before"). Callers cannot tell success from failure by the callback, so they carry on and probably index into a null array.

The fix belongs in the failure callback: if mTable is null, give it a zero-length array of the row type (ClCutEventSugorokuMst, ClDigestSceneMst, ClDigestVsMst), then call onLoaded. I could route failure through LoadFromCsv(null) instead, but that would wipe rows kept from an earlier successful load. The comments promise that a failure keeps old rows, so I only fill in the null case. Null-checking in every accessor would also work, but it spreads the fix out, while this keeps one rule at the load site. The same edit has to go into every master table class in the project: prefecture, team info rank, team logo, team color, the tutorial tables, building tables, get follower and others. Their comments change from "null" to "empty" as well.

Tests should cover three cases. A first-load failure leaves a non-null empty table and still fires onLoaded. A failure after a successful load keeps the earlier rows unchanged. A success with null text still empties the table.